The help screen looks for its pages only under the fixed C:\cee\help folder. So help breaks when the tool runs anywhere else, for example on a development or test machine, or from another install location. The help folder and the start page should follow the same host path handling that the other configuration and log files use.

Right now the help form has two hard-coded locations. HelpFilePath is set to c:\cee\help and is probably used to list the HTML help files. The webBrowserHelp control loads file:///C:/cee/Help/Help.html directly. Both assume a fixed C: layout. The other files that change with this one route their paths through Globals.HostPath: CalroLio.xml, the user settings file, the backup folder and the syringe logger under c:\temp. If the help form keeps literal paths, it is the one place that breaks when the host root moves.

I'll wrap both the folder and the URL in Globals.HostPath, the same way the other files do, and I won't add a separate setting just for help. One thing needs a check. The URL is a file:/// URI, not a plain Windows path, so I need to confirm that HostPath rewrites that form correctly, or at least returns it unchanged. The result also has to stay a valid absolute Uri. A test should show that the folder and the start URL both resolve under the host root.